Emitters that fail their emission probability roll are supposed to stay silent for the whole effect. Today the per-frame update still lets them emit particles over time, so low-probability emitters fire far more often than their designed odds. Failed rolls should never emit over time.

In both update loops of this file, each emitter context's ElapsedTime is advanced by the frame seconds. Then the code checks Duration: either Duration is -1, meaning no limit, or elapsedTime must be at or below Duration. Nothing in that condition looks at whether the context lost its probability roll. A failed context appears to be marked by a negative ElapsedTime, which probably gets set wherever the roll happens; that still needs a check. A negative value passes the elapsedTime <= Duration test easily, and it passes trivially when Duration is -1, so the emit-control path runs anyway.

My fix is an early continue when the updated elapsedTime is below zero, placed right after the increment and before the Duration test. I could fold it into the Duration condition instead, but that condition takes different forms across the many sibling emitter files. A separate guard reads the same everywhere, so I apply it uniformly. One caveat: because the time keeps adding up, a small negative marker could eventually cross zero and allow emission, so the marker needs to be large enough to stay negative. Tests should pin down two things. A failed-roll context emits nothing over many frames, including with Duration -1. A passing context still emits normally.